Printing a purchase request does not produce a correct audit record. The audit trail should capture what the print actually changed on the stored request, from the state before printing to the state after, attributed to the user who printed it.

Right now PrintUpdate calls PurchaseRequestDB.PrintUpdate and then AuditUpdate with the caller's object. AuditUpdate probably diffs that object against the stored row, but by then the row already reflects the print update. So the print-related changes made by the database call are likely lost or misattributed. Calling AuditUpdate before the database call would not fix this either. The "after" side would then be the caller's object, not the row as the print update actually left it.

Instead I read the row with GetItem before the call and again after it. I copy the caller's mUserId onto the after copy so the entry is attributed correctly. I pass both copies to PurchaseRequestAudit.Audit and save every entry it returns through AuditManager.Save, skipping the save when it returns null. If the database call fails, the method still returns 0 and nothing is audited; the earlier read is just unused. The after read assumes the row still exists, which it should if the update succeeded.

PurchaseOrder, Receiving and ProvisionForSuppliesAndMaterials share the same flaw and get the same fix. A test should check that printing records the print fields moving from their old to new values under the caller's user id, and that a failed print writes no audit.